Several local variables in the basket fill code have names that do not say what they hold. In the fill outcome path, `short_` counts stacks and parts that did not reach the basket. In the planning path, `isAvailable` says whether stacking units can be split, and `seed` holds the score of what the basket already holds. Readers have to trace each one to learn its meaning, and the comments repeat the vague names. Rename them, and fix the comments, so the code reads by itself. Behaviour, logs, toasts and the plan cache key must not change.

Today the fill outcome method reads the basket again after the wait and counts the whole-stack picks whose item id is not in it. It puts that count in `short_`. It then moves each part unit by unit and adds one to the same counter whenever fewer units arrive than planned. That counter drives three things: the text passed to `Texts.Outcome`, the log line saying how many planned stacks missed, and the `isMistake` flag on the toast. The name `short_` has a trailing underscore, probably to avoid a keyword. The underscore reads as a typo and does not say what is being counted. I'll call it `shortStacks`, because every use is about stacks that fell short. The log message already says "planned stacks did not reach the basket", so the new name matches that wording.

In `Plan`, `isAvailable` copies `StackingUnits.IsAvailable`. Alone, the name does not say what is available. What the value means to the planner is whether a stack may be split into units. So `canSplit` suits the argument it feeds into `FillPlan.Goal`, and the cache key mix. The variable `seed` holds `FillPlan.Score` of the items already in the basket. "Seed" suggests randomness, which is wrong here. `scoreNow` says it is the present basket score that Goal starts from. The comment above it has to change too, because it names the variable.

I considered renaming the referenced members instead, such as `StackingUnits.IsAvailable` or the parameters of `FillPlan.Goal`. That would spread the change into other types for no gain. Keeping the change to locals makes it a pure readability change, with nothing else in this file needing to follow. The same cleanup is happening elsewhere. `ItemGain` now returns `(One, Stack)`. StationView uses `categoriesInBasket` and `(One, Stack)` tuples. PageCommand uses `parts`. BasketGame uses `weigh` and `isWeightLimited`. So this file follows the same pattern and touches none of those call sites.

Order and values must stay the same. The key still mixes the same boolean in the same position. So `_planKey` comparisons behave exactly as before, and a cached plan is still reused. `shortStacks` starts from the same count and is incremented under the same `moved < part.Item.Count` condition. The `> 0` tests are unchanged. The only risk is a rename that misses one use. The compiler catches that for locals, as long as no other variable has the new name in scope. I should check that `shortStacks`, `canSplit` and `scoreNow` do not shadow anything in these methods.

Existing tests should pin down that behaviour. A fill where one whole stack is missing and one part moves short should produce a mistake toast and log "2 of N planned stacks". A fill where everything lands should not be a mistake. A second Plan call with unchanged inputs should return the cached result, and flipping stacking availability should plan again. If those pass unchanged, the rename is sound.